The item-code parsing for humanoid random sets is harder to follow than it needs to be. The third and fourth `@`-separated fields of an item code get vague "override" names that don't say they hold a projectile name and an attack interval. The parsed item list is also copied for no reason before attack overrides are applied. I want the code to read clearly with no change in behaviour.

Right now each item code is split on `@` into item name, animation name, then `overrideName` and `overrideRate`. Those last two are passed straight into `ParseItemWrapper`. The names hide what the fields carry, which is probably a projectile prefab name and an attack interval, so I'll rename them to `projectileName` and `attackInterval`. I'll keep their order and the split logic exactly as they are. In the random-set loop, `items.ToList()` makes a fresh copy before `ApplyAttackOverrides`. If `items` already has the type that method expects, which is probably a list, the copy is wasted and I can pass `items` directly.

The one risk is aliasing. Before I drop the copy I need to check that `ApplyAttackOverrides` doesn't mutate its input list. The `Util.NonEmpty(items)` check runs afterwards on the same object, so a mutation there would now change what it sees. While I'm doing this I'll tidy similar spots elsewhere: the redundant `ToList` in the export-name parsing, the pointless `Humanoid` cast on `Player`, and renaming `GetRef`'s parameter to `prefabName`. A test should confirm that codes with two, three and four fields still parse into the same wrapper values, and that empty sets are still skipped.